Once every stage part has been used its maximum number of times, the history reset clears the counts but keeps the list of recently picked parts. Those parts stay blocked, so the next pick works from a smaller pool than a real fresh start. After a full reset the history should be completely empty. This file should also build against the renamed empty tile type, and building a fresh field should not need an explicit argument.

CleanMapData runs when every stage id has an entry in PartIdDic and nothing is left to draw. If fullCount reaches maxMapData, it clears only PartIdDic[_part]. Otherwise it clears the recent list so the remaining ids become drawable again. In the full case, savePartList[_part] keeps its entries, so the ids picked just before the reset are probably still excluded right after it. That is not a clean reset. The doc comment even says only the counts are cleared. I will clear savePartList[_part] in that branch too and update the summary to match. I will leave the else branch alone, because there the counts must survive and only the recent list should be freed. A test should exhaust every id up to overlapCount, trigger the reset, and check that both collections for that part are empty and that any id can be drawn next.

The empty tile value on FieldTile.TYPE is now NONE, which the editor host and block prefab code already use. The FirstType and SecondType checks in MakeObject have to compare against that name or this file will not compile. Those checks keep the same behaviour: skip an empty first slot, and build the second block only when one is set. I am also giving MakeObject's _continue a default of false, so a plain fresh build can be called without an argument. Existing callers that pass true or false behave as before.